Several connector test classes (business services, Twitter, file storage, both text analyser classes) each carry their own copy of the same plumbing: the connectors output folder, loading a connector with an external config, running a table request through a web table writer into memory, a no-op progress, and pulling one column out of the JSON result. The copies have already drifted in small ways. The business services tests should stop keeping a private copy and rely on the one shared set of helpers, so fixes land in one place.

Today BusinessServicesTests defines its own Connectors path (two levels up from the base directory, then out/Connectors), a Load(id, externalConfig) that defaults to an empty ExternalConfig on ConnectorCfg.DummyServicesStandalone, a Run that builds a MemoryRequestAndResponse and WebTableWriter and sends a Sync RequestPackage at design time, a private no-op Progress, and a Column helper that parses the JSON and picks one field per row. The other connector test classes, all in the WebServiceConnectorTests collection, hold near-identical versions. I plan to make these helpers live on WebServiceConnectorTests and bring them into this class with a using static directive, so the test bodies keep calling Load, Run and Column unchanged.

The copies are not quite identical, and that is the part needing care. This class passes true as the fourth argument of AdditionalRequestInfo, while the Twitter and text analyser copies pass false. The Twitter copy uses the web server's own progress type through reflection, because that connector reports paging and checks cancellation there; the rest use a no-op Progress. The text analyser copy also takes an optional batch list and switches to a Batch request when it is present. The shared Run has to cover all of these, and I still need to confirm whether the value of that boolean changes anything these business service tests assert.

The constructor that sets Injected.GlobalSettingsMgr with the proxy from WEBAPIS_PROXY stays per class. Some usings may become unused and could be tidied. The tests themselves are the check: every business service test should produce the same rows and columns as before through the shared helpers, and the Twitter paging tests should still pass with whatever progress the shared Run hands in.